The app's service layer, its settings and login helpers, and the app tests use newer C# syntax that older compilers reject: using declarations, switch expressions, type patterns and expression-bodied members. The project needs to build under an older C# language version without any change in behaviour. There is also a gap in the mobile API call. If the configured ApiBaseUrl uses a scheme the HTTP stack refuses, the exception escapes and the app crashes. It should instead report "no connection" with the exception's message, as it already does for network errors, timeouts and malformed addresses.

The generic request method builds an HttpRequestMessage from AppSettings.ApiBaseUrl, trimmed of its trailing slash, plus the path. It attaches the body as JSON when there is one. It adds a Bearer header when the stored token matches `is string token`. It sends the request and reads the content as bytes. A switch expression maps 200 to Success, 401 to Unauthorized, 404 to NotFound and anything else to Error. If the media type is application/json, it parses the body with a using-declared JsonDocument and takes a top-level "message" string. On success it deserializes the data, or passes the raw bytes through when T is byte[]. On failure without a message, it falls back to "The mobile API answered {code} {reason}." The catch filter turns HttpRequestException, TaskCanceledException and UriFormatException into a NoConnection response.

Using declarations and switch expressions need C# 8 or later, and `is` patterns on a declared type need C# 7 or later. To compile under an older language version I have to spell them out. Each using declaration becomes a using block; that holds for the request, the response and the JsonDocument. The switch expression becomes a switch statement that sets result.Status in each case, with a default of Error. The token test becomes a local read once from AuthenticationStatus.Token and then checked against null. Reading the token once keeps the old behaviour of a single Preferences lookup. The disposal order stays the same: the document is released first, then the response, then the request. The return now sits inside the nested blocks, which is fine because nothing runs after it.

The expression-bodied members elsewhere need the same treatment. AppSettings.ApiBaseUrl becomes a plain getter. Token, IsLoggedIn and SetLoggedIn in the authentication helper and VerifyUpdateTimeDifference get block bodies. The early `return true` for a missing key keeps the same short-circuit as the old `||`. In the app tests, the page-content lookups cast ContentType.ShareAppEmail to int. I am replacing that with the literal 731. I still need to check that this is the value the enum member holds, so the tests read the same row. Other files probably carry the same constructs and need a sweep before the build passes.

While I am touching the catch filter, I am adding NotSupportedException to it. A base URL with a scheme that Uri accepts but the handler refuses probably fails at SendAsync with that exception. Today it escapes the filter and takes the app down. Now it will come back as NoConnection, with the exception's message after "The mobile API can't be reached:". A null ApiBaseUrl still produces a relative string that new Uri rejects, and that case was already caught as UriFormatException. I am leaving JsonException out of the filter on purpose: a bad body is a server fault, not a connectivity problem, and widening the filter further would change behaviour beyond this task.

Tests should pin down that the status mapping is unchanged for 200, 401, 404 and one other code. They should check that a JSON "message" is surfaced on both success and failure, and that the fallback message text is used when none exists. The byte[] passthrough needs a check too. The Bearer header should appear only when a token is stored. Finally, an ApiBaseUrl with an unsupported scheme should yield NoConnection rather than an exception.